The weapon-handling class reads items out of JsonData.Instance.arrayHaveWeapon with explicit casts to JsonData.Item. The collection probably already hands back that type, so the casts are just noise, and they may produce redundant-cast warnings. The code should read the elements directly, without the casts. Behaviour must stay exactly the same, including skipping null entries. This belongs to a wider sweep that removes the same kind of needless cast elsewhere in the project, so that real warnings are easier to see.

In several methods of Uweapone, including weaponBuyForChina, OneKeyLevelFull and the id-based branches that check id == 0 and id == 3, the code loops from 0 up to arrayHaveWeapon.Count. On each pass it casts arrayHaveWeapon[i] to JsonData.Item before the null check. If the collection is a typed list of JsonData.Item, the cast does nothing at runtime. Before I drop it, I still need to confirm how arrayHaveWeapon is declared in JsonData. If it were a non-generic ArrayList, removing the cast would stop the code from compiling, not make it cleaner. The same pattern shows up in other places, such as an int cast on a Random.Range overload that already returns int, and a cast on the result of a generic getChildByName<MovieClip>. This looks like a cleanup of casts that repeat a type the compiler already knows.

The simplest fix is to delete the cast and keep the typed local. I prefer that to switching to var, because the explicit JsonData.Item keeps the element type visible to readers. I also prefer it to rewriting the loops as foreach, which would be a larger change and not needed. The null check and continue stay in every loop, so entries that are null are still skipped. Nothing else in the loop bodies changes.

I don't need new tests here. The things to confirm are that the project still compiles cleanly and that the redundant-cast warnings are gone. A quick run through weapon buying and the one-key level-up path should show the same results as before. The null-entry skip is the one case worth checking on purpose.